The viewer's service-connection code does not line up with the shared IPC and database libraries it depends on. It reaches the DICOM, Momentum and HL7 services through a remoting-address lookup; the two command senders get an empty address. It also relies on event names, start/stop calls, icon values and a log-parsing helper that the libraries do not offer under those names. The viewer should build against the current libraries and connect to each service over its named IPC pipe. Event subscription, retry and shutdown should behave as they do today, and database log entries should keep their icons.

Today each of the three event receivers is created through Program.GetChannel with a remoting configuration key such as "remotingClient.teleradService.address". Each command sender is created the same way with an empty string. The fields these results are assigned to are probably typed as the generic IPC receiver and sender classes, so those calls most likely do not match them. The code then hooks OnEventReceived and OnConnectionEvent, calls EnableClientNotifications to start, and DisableClientNotifications on shutdown. The database log path calls LogExtensions.LogEvents, constructs DatabaseLogEvent directly, and maps event types to icon flags named Alert, Disconnect, Connect and Information.

The cause is a mismatch with the library surface. The IPC types are meant to be built directly from a pipe name, and the pipe names live in IPCGlobals, one per service and direction. I want to construct each receiver and sender from its IPCGlobals pipe name rather than keep a configuration lookup. An empty address for the command senders could never have worked, and a pipe name makes the channel independent of remoting config. For the member names I follow what the types expose. Receivers use OnReceived and OnConnectedChanged, senders use OnClientConnectedChanged, and both use Start and Stop. The log lines are parsed by DBUtils.ParseMySqlLogLines, which needs PelvoNo.Database imported. Events come from DatabaseLogEvent.CreateNewEvent, matching how the DICOM buffer code elsewhere now builds events through CreateNewEvent. The icon switch keeps its structure but uses the enum's values. ConnectionException shows Warning, Disconnected shows Error, Connected shows Success, and everything else shows Info.

I am not changing the control flow around these calls. Handlers are still attached before Start, so no event arrives with nothing subscribed. The readiness flag is still reset before the channel is replaced and still holds Start's return value. A false result therefore leaves it clear and the next pass retries. On the Momentum side that flag is named isWorkerBusy, which reads oddly for a readiness flag, but renaming it is outside this work. The null checks after construction can no longer be false once a constructor is used. They are harmless, so I leave them rather than widen the change.

One edge case is shutdown. The receivers are stopped under their locks and their flags cleared, as before. For the command senders, the other partial of the form switches from Dispose to Stop. That keeps sender teardown symmetric with the receivers. It probably also means an instance could in principle be started again. Whether anything still needs to dispose them at form close is something I need to check. The database log loop still lets only Connected entries advance lastDbLogTime, and the new parser must return tuples in the same shape for that to hold.

Other places have to move with this. The field declarations are dropped from one partial, so they must exist exactly once somewhere with the generic receiver and sender types. Several unused usings go away in sibling files. A few other renames in those files, such as the MomentumTools progress events, the dicomlogbuffers set and SvcLogType.DICOMServer, suggest the whole viewer is being aligned with the same library versions. Any remaining caller of GetChannel or of the old event names still needs a look.

A test should pin down several behaviours. Handlers must be attached before Start is called. A false return from Start must leave the readiness flag clear and let the next call try again. Shutdown must call Stop on every non-null receiver and sender and reset every flag. The icon mapping must hold for each IPCEventType case and for the default. Finally, only Connected log entries may move lastDbLogTime forward.